The function-button grid on the System Set dialog (three buttons, short and long press, with Func, PTT and other columns) has no pointer-style entry points for placing a cell's label, hiding a cell's text box, handling a double-click in the Func or PTT column, or refreshing each grid cell. Code that works from the raw dialog pointer therefore has nothing to call for these steps. These entry points should exist on Module1 for a `ja*` dialog. Label placement and text-box hiding should behave exactly like the existing named-view versions, so both styles lay out the grid the same way.

The dialog's state can be reached in two ways. One is the raw `ja*` pointer, read through slot offsets: the form at +264, the edited cell's label at +268, its text box at +272 and the remembered focus control at +276. The other is named wrappers such as `SystemSetWindow` and the instance-style view of Module1. Handlers like `hd` already use the pointer style: it calls `cue` on the +264 slot and focuses `TxtFuncBtn3Long_Ptt`. The grid-related steps have no pointer-style counterparts yet, so the pointer-style code has nothing to call for them.

For the two layout helpers I don't want a second copy of the geometry. `PlaceLabel` and `HideTextBoxAtLabel` already work on a `SystemSetWindow`, so the pointer overloads will wrap `self` in `new SystemSetWindow(self)` and forward to them. `a(ja*, Label, int)` returns whatever `PlaceLabel` returns, the next top, and `a(ja*, Label, TextBox)` simply delegates. Since the wrapper only reads and writes the same slots, both styles act on one form and one edited cell. Repeating the row spacing in the pointer version would risk the two drifting apart, because the form itself defines its own cell and row constants.

The name `a` is already heavily overloaded in Module1. The slot setters take `jc*`, `kv*` and `kw*`. The new overloads take `ja*` plus a `Label` and then an `int` or a `TextBox`, so their parameter lists differ and should not make any existing call ambiguous. I still need to check call sites that pass literal nulls, because a `null` third argument would match only the `TextBox` overload, and that may or may not be what the caller means.

The double-click handlers `l(ja*, byte)` for the Func column and `j(ja*, byte)` for the PTT column take a row index as a `byte`. Their job is to offer that row's choices in `CbFuncCommon` over the stored label, as `kn` describes. The cell-update routines are the ones `kp` calls in order: `km`, `kg`, `jz` and so on down to `gq`. I'm adding all of them now with empty bodies, marked TODO J7, so that `kp` and the handlers can be written against stable signatures. The actual per-cell work comes in that later step. One of the names collides with a C# keyword, so it has to be declared as `@in`. Because the bodies are empty, calling `kp` or double-clicking a cell must be harmless for now, with no exception and no change to the form.

Beyond this file, the setup and refresh routines in the other partial (n2's steps, BtnInit and BtnWrite actions) follow the same pattern under TODO J6, and the form gains the grid's labels, text boxes and `CbFuncCommon`. I should confirm that `kp` lists the update routines in the order the comment promises. I should also check that `SystemSetWindow` has a constructor taking `ja*` whose slot reads match the offsets above.

Tests should pin down the following. For a given label and top, `a(self, label, top)` gives the same return value and the same label position as calling `PlaceLabel` directly on a `SystemSetWindow` built from the same dialog. `a(self, label, textBox)` leaves the text box in the same state `HideTextBoxAtLabel` would. Invoking every grid update routine and both double-click handlers on a live dialog completes without throwing and changes nothing yet, which marks where the later step's behaviour will be asserted.